Saving a drop-off invoice is not all-or-nothing. The invoice row and each item and item-detail row are inserted one by one and each is committed on its own. If any insert fails partway, the invoice and the earlier items stay in the database while the rest are missing, leaving a half-saved invoice. A failure also leaves the connection open. I want a failed save to leave nothing behind and always close the connection. Separately, an item option with no comment should not break the detail insert.

Right now saveInvoice opens a SqlConnection, builds the invoice insert on a command from that connection, and then loops over slipItems. Each item gets its own command from conn.CreateCommand, and each item's options get their own commands too. There is no transaction, so every insert is committed as soon as it runs. The existing comment already says so: if a later item fails, the invoice row and earlier items remain and the rest are skipped. The conn variable is also declared inside the try block, and conn.Close only runs on the success path. So when an insert throws, the catch logs and shows the message but leaves the connection open.

The fix is one SqlTransaction over the whole save. I'll move conn out of the try and declare tran there too, both starting as null, so the catch can reach them. After conn.Open I call BeginTransaction. Every command that runs on that connection has to have its Transaction property set to tran: the main sqlCmd, each cmdItem, and each cmdItemDetail. SqlClient throws if a command runs on a connection with a pending local transaction while its Transaction is unset, so missing even one breaks every save. I should also check the parts of the method I haven't re-read for any other CreateCommand calls. On success I commit right before conn.Close. I keep this in the method rather than adding a using block or a helper, because the existing shape and the catch's logging and message box stay as they are.

In the catch I roll back if tran is not null and wrap that call in its own try/catch. The transaction may already be unusable, for example if the connection dropped or a severe error aborted it, and a failing Rollback must not hide the original message. Then I close conn if it is not null. If the failure comes from conn.Open itself, tran is still null, so nothing is rolled back, and closing a connection that never opened is harmless. Because the commit comes before the code that records the last-served customer and due date, those values still update only after a full success. I'll fix the comments around the loop and the commit so they describe rollback, not partial saves.

While I'm here, I'll handle the @Comment parameter in the short-description branch. itemOption.Comment can be null, and a parameter whose Value stays null fails the insert, which the header comment warns about. That failure would now roll back the whole invoice, so I'll put an empty string in its place. The branch for descriptions longer than 50 characters probably also needs a look for the same null handling.

A test should make an item or item-detail insert fail partway, for example by using a bad value on the second item. It should then check that no Invoice, InvoiceItem or InvoiceItemDetails rows exist for that invoice number, and that the connection is closed. A second case should save an option with a null comment and check that the save succeeds and stores an empty comment. A normal multi-item save should still commit all rows.